Across the codebase, code that is already strongly typed wraps values in needless casts, such as ((via.Component)MyThink).GameObject or casting a wwise container back to its own type. These casts clutter the enemy AI and action code and hide intent. Remove them without changing behaviour.

In this file two spots reach the owning GameObject through an explicit upcast. The first is the rest check that calls MathEx.isFrontDeg with a 180 degree test against MyThink.Target. The second is the short-distance check that compares MathEx.distanceXZ against BattleScissors.BaseParameter.DistanceShort before setting bEnd on the motion FSM. MyThink is probably a component-derived type, so GameObject resolves through it directly and the cast adds nothing. Dropping it leaves the member lookup and the results the same. The only risk is if some type in the chain hides GameObject with a different member. I still need to check that before assuming the two forms match.

I am doing the same cleanup elsewhere: component casts, redundant "as T" after a generic getComponent<T>, and casts on values already of the target type. Doing it everywhere keeps the style consistent rather than leaving some spots cast. No new tests are needed. An existing run of the rest and short-distance checks should give the same decisions as before.